A freshly constructed station list control does not show its skin. The list, the two labels and the background stay unstyled, and the background region stays empty until the control is resized or the skin is set again. The control should look right as soon as it is created. Painting the status line also creates a new brush on every paint and never releases it, which slowly leaks GDI resources on a device. Two doc comments also describe the behaviour wrongly and should be corrected.

The constructor calls InitializeComponent and then writes the incoming settings straight into the skinSettings field. Its own doc comment admits the result: BackGround is not read, so rectangleImageBG stays empty until OnResize or the SkinSettings setter runs. The setter is where the list, both labels and the background get their skin. Bypassing it means a new control paints without any of that. The fix is to assign through SkinSettings instead of the field, after InitializeComponent so the child controls exist. I could instead copy the setter's work into the constructor, but that would duplicate it. The setter now runs before this.vga is assigned, so I still need to check whether the setter reads vga.

In the paint path, each branch of the vga test builds a new SolidBrush from skinSettings.FontColor and never disposes it. I'll create one brush in a using block around the vga test and pass it to DrawString in both branches. The offsets stay the same: Height-32 for VGA and Height-16 otherwise.

The comment on kListControlStation_OnItemDoubleClicked says the event is raised only when the sender is "another" ctrlStationList. In fact KListControl raises it with its Parent, this control, as sender, so I'll reword the comment to say that. The code stays as it is. A test should build the control without resizing it and check that the labels and background are already skinned. It should also check that repeated paints do not grow the GDI handle count.